Every call to `JsonHelper.ToObject<T>(...)` is wrapped in an explicit cast to the same type already given as the type argument. This happens across the class-platform view model and the plugin view models. The casts repeat the type twice on every line and add noise to code that is already dense with cache and dispatcher logic. They also invite the two types to drift apart during edits. I want these deserialization calls to read as plain typed calls, with the requested type stated once. What gets deserialized, cached, compared or shown to users must not change.

In this view model, JSON is turned into models in several places. The cached and live class lists become `List<TeacherClassModel>`. The cached and live semester responses become `SemesterModel`, both in the combined init path and in the standalone semester loaders. The startup soft-info response becomes `SoftInfoModel` and is stored in `ConfigBase.SoftConfigInfo`. Each of these writes `(X)JsonHelper.ToObject<X>(json)`, naming the type once as the generic argument and again as a cast.

The cast adds nothing when `ToObject<T>` returns `T`, and the call sites treat it as if it does. Before relying on that, I need to confirm the helper's return type. If it still returns `object`, dropping the casts would not compile, and the helper itself would have to return `T` alongside this cleanup. Either way, the goal is for the type argument to be the single place that says what comes back. Then a mismatch between the requested type and the variable type is a compile error, not something a cast hides.

I could keep the casts and switch the locals to `var`, but that still repeats the type inside the expression. Or I could leave this file alone and only fix new code, but that keeps two styles of the same call. Removing the cast and keeping the explicitly typed locals (`cl`, `semesterModel`, `stm`) is the smallest edit. It also keeps the declarations readable where the local is later passed into `ReturnDicModel` or assigned to `ConfigBase.SoftConfigInfo`. The same pattern shows up across many other files: the meeting list, server-time parsing, issue and follow lists, course and search results, page info, comments, target status, activities and home-task students. I will change all of them together so that no caller keeps the old form.

Behaviour has to stay identical. Casting a null reference to a class type yields null, so any null the helper returns flows through the same way with or without the cast. The guards around each call stay as they are: `!string.IsNullOrEmpty(json)` on the cached paths and `json != null` on the live paths. The `IsSameWithCache` value is still computed from exact `json.ToString()` text against the cached `JsonValue`, so cache-versus-live refresh decisions do not move. The same holds for the semester loader that compares against `t.Result`. The soft-info path still assigns `stm` straight into `ConfigBase.SoftConfigInfo` and then reads `stm.NewVersion`. This cleanup leaves that sequence as it is.

Beyond the shown call sites, I should search the whole solution for any remaining `(…)JsonHelper.ToObject<` pattern, so the style is uniform afterwards. I also want to check for overloads of `ToObject` that might bind differently once the cast is gone.

The build is the main check: every site must compile with the typed locals. A focused test should deserialize a sample class-list payload and a sample semester payload through `ToObject<T>`, and assert that the results are a populated `List<TeacherClassModel>` and a `SemesterModel` respectively. A second assertion should confirm that the `ReturnDicModel` built from an unchanged live response still reports a match against its cached JSON. That shows the refresh logic is unaffected.